The test-built meta tree node shows its "New" badge at full opacity from the start. The badge should stay hidden until the node's unlocking animation fades it in. Otherwise tests cannot tell a node whose unlock has played from one whose unlock has not.

The helper that builds a MetaTreeNode creates a "New" child under root and adds a CanvasGroup to it. That CanvasGroup is set as newBadge, and the node is returned straight from the Set chain. A fresh CanvasGroup's alpha is 1, so every node starts with its badge visible. A node whose unlock animation never ran looks the same as one that did. The test wants nodes[0], which is unlocked, at alpha 1 and nodes[1], still locked, at alpha 0. The second check cannot pass today.

I'll keep the result of the chain in a local, set the badge's alpha to 0, then return the node. That matches the state the real node probably starts in. I'll reach the group again with root.Find("New") instead of splitting the chain, which keeps the builder readable. A test should pin down that a locked node's badge alpha stays 0 after the unlock flow runs. It should also check that the unlocked node still ends at 1, which shows the animation is what fades it in.